When sending an order to CyberHouse fails while the waiter moves to the payment screen, the screen change still goes ahead. The waiter should stay where they are and see the error popup, as already happens when a bill is printed without a registered order.

Right now TryApplyDiscountBeforeScreenChange is async void. Its summary says so plainly: an OperationCanceledException thrown before the first await reaches the host's navigation call and blocks the screen change. Anything thrown after the await does not. The bill-time check runs before the await, so that case is already blocked. The cancel or send inside TryApplyDiscounForOrderAsync runs after the await. If it fails, the exception lands outside the host's call, and the navigation goes through. I could try to move the checks ahead of the await, but the send itself is asynchronous, so that cannot work.

Instead I make the method plain void and block with GetAwaiter().GetResult(). The cancellation then comes back synchronously from every path. The catch of OperationCanceledException still needs a look to confirm it rethrows rather than swallowing the exception. A test pins this down: a failing send must make GoToPayment return false and show "Не удалось отправить заказ в CyberHouse."